The LevelComplete and EndGame views expose remove methods for their next, replay, quit and main-menu callbacks that nothing appears to use. This is dead API surface that adds maintenance noise. We want these views to offer only the registration methods callers actually rely on.

LevelComplete currently has a matching add and remove method for each of m_nextAction, m_replayAction and m_quitAction. The removes just unsubscribe a delegate with -=. EndGame has the same pairing for m_mainMenuAction. The add methods look like the real integration points. As far as I can tell nothing unsubscribes, probably because the views are built, wired once and thrown away with their owners. I want to drop the remove methods and keep the adds exactly as they are, rather than mark them obsolete or leave them "just in case". Unused symmetric API only invites guessing about lifecycle.

Before deleting anything I still need to search the whole project, tests included, for calls to removeNextAction, removeReplayAction, removeQuitAction and removeMainMenuAction, so that nothing stops compiling. Behaviour should not change. The existing tests that drive the buttons through the add methods should keep passing, and I will check that they do. I am also touching the ads test so it builds the self-promotion package name from CrossPromotion's gameIdentifier instead of hardcoding it.